Saves have two gaps in their tests. On a machine whose culture uses a decimal comma, a written float becomes two comma-separated values and the save no longer reads back. Nothing checks that a faction which has lost units is loaded with exactly the units it had, and not refilled to its start roster. I want the save tests to catch both cases: a round trip under a decimal-comma culture, and a faction with fewer units than its start set surviving save and load.

The writer and reader in DdFunc join values with commas. DdSW.Write(float) formats with the current culture, and ReadFloat parses with it. Under a culture such as German, 2.5 is written as "2,5", which splits into two fields, and every read after it is out of step. I am fixing both sides to use the invariant culture. The existing DdSR_reads_what_DdSW_wrote test never sets a culture, so it passes on any point-decimal machine and would not catch a return of this bug. I will make that test set the culture itself. CultureInfo.InvariantCulture is read-only, so I clone it and set NumberDecimalSeparator to ",". That gives a decimal-comma culture that does not depend on which cultures the machine has installed.

CurrentCulture is per thread, and the test runner probably reuses threads, so the change must not leak into other tests. I save the old culture before the try block and restore it in the existing finally, next to the deletion of save/11.data. The test then writes and reads its values as before; the float among them is the value this setting exercises.

In the full save test I also remove one unit from faction 7 before Save(11). After the load, the test asserts that its ﾕﾆｯﾄL.Count equals ﾕﾆｯﾄL_初期.Count minus one. This pins down that the loader takes the saved unit count and does not rebuild the list from the start set. A shortened list is also what WaitUnit._Process now guards against, by checking its list index against the faction's ﾕﾆｯﾄL.Count. The test already checks that faction 6 keeps its start funds, and faction 7 gets a check of its unit count.